The helpers that write raw PDF content-stream tokens into appearance streams have names that say nothing about what they do. The appearance code for annotations and form fields (text boxes, combo boxes, list boxes) calls `BookmarkContext.InsertServer` to write operator text and `BookmarkContext.LoadPane` to write numeric operands. Anyone reading or debugging appearance generation has to look up these helpers to learn that they just emit ASCII tokens and numbers. Please give these writers clear, descriptive names across the codebase, so that the appearance code reads as what it does. The bytes written must not change.

In this annotation's appearance code, everything goes straight into `appearance.Graphics.ContentStream.InternalStream`. The code writes an optional "/Opacity gs\r\n" after registering the ExtGState. Then it writes "/Tx BMC\nBT\n", the default-appearance font string and a newline. For each wrapped line it writes a Td move, the encoded line bytes and " Tj\n", and it closes with "ET\nEMC\n". Operators and literal text go through `BookmarkContext.InsertServer`, and Td operands go through `BookmarkContext.LoadPane`. Neither name relates to bookmarks, servers or panes. The combo box, text box and list box appearance builders use the same pair.

The fix is a rename, not a behaviour change. I'll put the two operations on a type named for PDF token output, `PdfTokenWriter`. `WriteAscii` takes a stream and a string. `WriteNumber` has the same operand overloads `LoadPane` has, so the array form used here and the two-double form used in the list box both keep working. I could wrap the old helpers in new ones, but the `BookmarkContext` name would still mislead anyone who follows a call. Moving the code means every call site has to change together. That covers this file, the three form-field builders, and probably other places that call `InsertServer` or `LoadPane`, which still need a search. If `BookmarkContext` also holds real bookmark logic, only these two members move.

Edge cases come down to keeping the output byte-for-byte the same. The number formatting in `WriteNumber` must match what `LoadPane` produced: separators, decimal precision, trailing space before "Td" and invariant culture. The ASCII writer must keep both the "\r\n" after "/Opacity gs" and the plain "\n" elsewhere. Multiline text still depends on a relative Td per line, and comb text on a relative Td per character. Those operands, such as `margin - prevMargin` and `firstStep`, are left as they are. The BT/ET and BMC/EMC pairing also stays the same.

A test should build appearances for a free-text annotation with opacity and several lines. It should do the same for a text box in plain, multiline and comb modes, a combo box, and a list box with several visible items. It then compares the uncompressed content streams with the bytes the current code produces. It should also check `WriteNumber` on its own with negative values, fractions and zero. A number formatting slip would shift text without breaking the file.